The download tests cover only the basic path: a plain playlist downloaded and joined into one .ts file. Several options on the download page have no coverage, so a regression in them would go unnoticed. These are a custom User-Agent, the ffmpeg merge mode, the "shut down when finished" checkbox and the keep-segments merge mode available with IsMy. Each needs a test that runs a real download against the local test server. Each test should check the result a user would see: which requests were sent, which files are left on disk, what the tips say, and that the run still ends with "下载完成!".

The download test class has one test. It serves plain segments, downloads them and compares the joined file with the concatenated bytes. Every new scenario needs the same setup: a playlist plus its segment files on the test server and the playlist address. So I'll write a small static helper that takes the segment byte arrays and names them p0.ts, p1.ts and so on. It registers them under v/ with Data.Playlist and returns server.Root plus the playlist path. Its summary comment should match what it does. It accepts any number of segments, not only three.

For the User-Agent I set textBox_UserAgent to a recognisable value, parse, download, and assert that the status reached "下载完成!". Then I check that server.Requests contains a "GET v/p0.ts TestAgent/1.0" entry for each segment. I'm assuming the server records requests in the form method, path, agent, so that format needs confirming. Checking the segment requests, not only the playlist request, is the point: the agent must reach every download the worker makes.

For merge mode zero, the default ffmpeg join, plain bytes aren't enough. ffmpeg needs something it can remux, so I use Data.Video(2). After the download I expect app.Tips to contain "合并文件成功" and not "ffmpeg合并文件失败". The joined .ts must exist and not be empty. The per-name segment directory must be gone, since this mode cleans up after a successful merge. I won't compare bytes, because ffmpeg output isn't predictable.

The shutdown checkbox is the tricky one. I don't want the test to depend on what a real shutdown request does. What I can observe is that the run still finishes with the normal status and that timer1 is left enabled to repeat the request. I assert that and then disable timer1 myself so it doesn't keep firing after the test. Referring to the form timer by its short name could clash with another Timer type, so I'll alias Timer to System.Windows.Forms.Timer at the top of the file.

Merge mode one only appears when IsMy is set, so that test builds App with isMy: true. It parses first and then sets comboBox_mergeWay.SelectedIndex to 1, because parsing may reset the combo. After the download I load the XML index from the segment folder. Its root URL attribute must equal the playlist address. Its Ts children must list 第0片段.ts, 第1片段.ts and 第2片段.ts in order, and each of those files must exist. No joined .ts should be written next to the folder. That confirms the segments are kept and indexed instead of merged.

Edge cases I care about: the filename comes from textBox_FileName after parsing, so I read it there and never hard-code it. Every path is built from app.SaveDir, so tests stay isolated from each other. These tests also lean on harness work happening alongside: message boxes closed automatically, Field walking base types, and the merge page helpers. I should check that the App disposal path cleans up properly when a test leaves timers or folders behind.